The total tonnage on the transport order list comes out too high when several matching orders share one transport request. That request's loading stops get added once for every order. Each request's loading tonnage should count only once, so the summary figure matches the real load.

Right now the loop takes the TransportRequest of every filtered order in _transportOrders. It then adds up the active loading destinations of each one, meaning those not IsDeleted and with IsLoadingDestination true. If two orders point at the same request, that request is visited twice and its stops are counted twice. So a request with stops of 10 and 15 adds 50 instead of 25. The sum is meant to be per request, not per order.

The simplest fix is to de-duplicate the requests before the outer loop by calling Distinct() on the projected TransportRequest sequence. I'd rather do that than restructure the summation or group the orders. Distinct uses default equality, which is probably reference identity for the entity. That works if the loaded orders share tracked request instances, but I should check how the query loads them. The comment should also say "once per request".

A test should use two orders on one request with loading stops of 10 and 15 and expect 25. It should also check that a deleted stop and an unloading stop are still left out.